Finishing a product tour no longer lines up with how user tours are now stored. A tour record is identified by its tour type and should carry the moment the user finished it, not a show/hide flag and audit user fields. Marking a tour as done should record that finish time for both existing and first-time records.

Today the method looks up the user's tour row by userId and the old Tour column. If a row exists, it flips ShowTour to false and stamps UpdatedBy. Otherwise it inserts a row with Tour, InsertedBy and user.TenantId.Value. The UserTour entity has moved on: the tour column is TourType, completion is a FinalizedDate timestamp, and the audit-user fields are gone. The id is a string the code has to supply, and TenantId is probably no longer a nullable value, so .Value no longer applies. I need the lookup filtered on TourType. The insert has to set its own id with Guid.CreateVersion7 and record FinalizedDate as DateTime.UtcNow.

For an existing row I build a fresh UserTour holding the new finish time. It keeps the row's Id, CreatedAt and TenantId so those values survive the update. This object has the same key as the row the lookup just loaded. The comment above that lookup says the query is tracked, so I still need to check how _dbContext.Update behaves with two instances sharing a key. A test should cover both paths: a first call inserts a row with FinalizedDate set and a non-empty id. A repeat call leaves a single row, with CreatedAt and TenantId unchanged and FinalizedDate set.